After a race ends, the game keeps running some gameplay logic. Close-overtake detection can still fire, the race timer keeps counting down, and a crash can push the life count below zero. Once the game is over, these should stop, so the results and HUD stay consistent.

CheckCloseOverTake only resets the overtake state when currentSpeed is below 100. After the game is over, a fast car can still register close overtakes and earn credit after the end. I want to add a GameController.instance.gameOver check to that same early-out, so overTaking and overTakingTime reset the same way they do at low speed. In the crash path, the life-system branch runs whenever one of the listed modes is active, or when LifeAmount > 1. In story, free, time-challenge and daily-race modes that means it decrements even at zero. I want to guard the decrement with LifeAmount > 0 rather than restructure the branch, because the camera crash and CarCollision should still happen.

GameController needs a matching !gameOver guard on the gameTime countdown. A test should probably finish a stage and check that nothing changes after the end, and that lives never go negative after repeated crashes.